The saved-games test opens with a long hand-written walk through the first-run prompts: language, device agreement and player name, until the board appears. That sequence belongs in the shared test host so any UI test can reach the board in one call, instead of each test copying the same steps.

Right now PlayerManagesSavedGamesByTapAndDrag calls HostScene.Start(). It returns early if BetaLicenseService.IsExpired(). Then it clicks Lang_English and device_agreement_agree, types Tester1 into AnonymousNameInput, confirms, and waits for PlayField before the real test starts at MenuButton. Other tests that need the board would have to copy all of this, and the copies would drift apart whenever the first-run flow changes. I'm moving the sequence into HostScene as StartToBoard. It takes an optional player name that defaults to "Tester1". It returns null when the beta has expired, because the start then stops at the expiry panel.

I use a null return rather than a bool plus an out parameter. The caller needs the dispatcher anyway, so "if (disp == null) return;" keeps the early exit one line long. The test body after PlayField stays the same. Behaviour should not change: the same waits and asserts run in the same order, just inside the helper. Other tests that repeat this prelude are probably worth moving to the helper too, but that still needs a look.